When a member is removed from the main chart area collection, or the collection is cleared, the visual cleanup logic appears twice, in RemoveItem and again in the clear path. The two copies can drift apart. Both paths should clean up identically, and the same should hold in the sibling pie/radar-style collection classes.

Right now RemoveItem calls PopulateMainChartArea and then cleans up inline. If the item is a SeriesBase, it calls RemoveFromVisualTree on chart.AreaMembersContainer. Otherwise it calls Utils.Detach and removes the item from the container's Children. The clear path copies that same branch inside its loop over the removed IPieMainChartAreaMember items, casting each one to MainChartAreaMember. The copies match today, but nothing keeps them matching.

I'll pull the branch into a private helper that takes a MainChartAreaMember, and have both paths call it. Call order stays the same: removal still happens after PopulateMainChartArea rebuilds the area. The `as` cast still passes a null straight through, so a null behaves exactly as before. The sibling collection classes have the same duplication, so they get the same helper. A test should check that removing and clearing both take series and non-series members out of the container.